Excel import has several faults. Every repeating block's rows land in the single "default" table, whatever DetailName the block is registered with, so a template with more than one detail block mixes their rows together. A single (non-repeating) cell that holds a number, date or boolean can make the import throw instead of being read as text. A mapping placed on the template's last row is ignored. Each block's rows should go to the table named by its DetailName, with "default" kept for an unnamed block. Non-text single cells should come through as text, and the template's last row should be honoured.

Import has two ways of reading a cell. The repeating blocks read every mapped cell through the row-based GetCellValue, which switches on CellType and turns boolean, numeric and date cells into strings. The single cells, and each block's start cell, go through the overload that takes the sheet and a row index, and that overload reads StringCellValue directly. A numeric or date single cell can therefore throw. Separately, every kept block row goes into excelData with a plain AddRow, so DetailName plays no part. GetTemplate loops with index < LastRowNum. LastRowNum is zero-based, so the template's final row is never scanned and any marker on it is lost.

My fix is to send all reads through the row overload, passing sheet.GetRow(index). The converting logic then lives in one place, and I don't have to copy the CellType switch into the sheet overload. GetRow returns null for a row that was never written, so I need to confirm that the row overload copes with a null row and a missing cell and returns an empty string rather than null. The start-cell check calls Equals on the returned value, and the single-cell path relies on string.IsNullOrEmpty. Once nothing calls the sheet overload, I will check whether it can be deleted.

For the tables, ExcelData needs an AddRow that takes the detail name and falls back to "default" when the name is empty. That lives in another file, and callers that read the "default" table expecting every block's rows there need a look. GetTemplate's loop becomes <= rows, which still skips null rows as before.

The switch cases become CellType.Boolean and CellType.Numeric. These are probably the member names in the NPOI version the project builds against, so the project reference has to line up with them.

Tests should cover: a numeric, a date and a boolean single cell, each imported as text without throwing; a mapping on the template's last row being picked up; two blocks with different DetailNames filling separate tables; and an unnamed block still filling "default".